The distance counter goes the wrong way when the bus reverses. Backing up lowers MainGame.Miles, and a long reverse can push it below zero, so the HUD and any score built on it under-report how far the player actually drove. Distance should always grow with movement, forward or backward, and be counted in miles as it is now, whatever speed unit is on screen. The level test for mapped keys should also show that reversing still adds distance.

In MainGame the per-frame speed is the average of the front wheels' rpm turned into a linear speed using their mean radius. Both rpm values are signed, so speed is negative when the wheels spin backwards. That value goes straight into the Miles accumulator, scaled by SpeedConversion[1], divided by 3600 and multiplied by Time.deltaTime. Reverse therefore subtracts distance. The comment above the line says distance builds up in miles, and that intent is what I want to keep.

The fix is to accumulate the magnitude of speed, Mathf.Abs(speed), in the Miles line only. The Speed value assigned right after still uses the signed speed. I leave that alone because the HUD speed readout is a separate question, and this change is about distance. I could clamp negative speed to zero instead, but then reversing would add no distance at all, and the player did cover ground. Taking the absolute value of each wheel's rpm before averaging is also wrong: if the wheels disagree in sign, their average should partly cancel, not add up.

For the test, I extend Job08 in LevelTests. After the existing steps it drives the wheels at -300 for one second and reads MainGame.Miles, then asserts the parsed value is above 0.01. Before this change that sequence would probably leave Miles negative or near zero. The parse probably relies on the invariant culture's decimal point, which holds here because the LANGUAGE override comes later in the test. I also need to check that Regex is imported in the test file.